The Program.Model record's fields are reached through opaque names such as ckl, cko, cky, clh and cli. Every update handler that copies the model has to pass all twenty-five of them in positional order, so nobody can tell which slot is the modal display, the timeline list box or the cancellation source without counting. That makes edits error-prone and reviews slow. The fields should be accessed by names that say what they hold, for example windowTitle, modalDisplay, dataset, timelineController and cancellation. Behaviour must not change.

Today the update handlers in this file rebuild Program.Model with a 25-argument constructor call whose arguments are named ckl through clj. The Gantt-export handlers swap the fourth slot for ModalDisplay.GanttExport or NoModal. The network-view handler replaces the fifth slot with a new DatasetModel. The repartition handler also calls StoreCurrentSelectionOffset, Clear and addToListBox on model.cky and passes model.cky into partitionDataset. The export closure starts a session on model.clh. Nothing in these names says that cky is the timeline list box or that clh is what CancelGanttExport cancels. The comments try to make up for that and even call model.cky "the list box" in passing.

The fix is to give the model's fields meaningful names and use them everywhere. Where the record is defined, those names are windowTitle, paneStates, ganttColumns, modalDisplay, dataset, then the controllers from arrowsDetailsController through reportTableOfContentsController, then screen, nearCriticalEdit, datasetManagement, isClosing, cancellation, calculationProgress and latestVersion. This file only consumes them. Each ckX reference becomes its counterpart at the same position, so the argument order does not change. I could wrap the constructor in a "with" helper per field, and withNearCriticalEdit in another file already does something like that. But that is a separate refactor. A straight rename keeps the change mechanical and easy to check against the order in the record.

The danger is an off-by-one mapping. I have to line up each old name against the constructor position and the new name, not guess from context. Here is the mapping I rely on. ckl is windowTitle, ckm is paneStates, ckn is ganttColumns, cko is modalDisplay and ckp is dataset. ckq through cld run in order from arrowsDetailsController to screen. ckr is ganttController and cky is timelineController. cle is nearCriticalEdit and clf is datasetManagement. clg is isClosing, clh is cancellation, cli is calculationProgress and clj is latestVersion. The other files agree with this. The near-critical edit passes its value in the cle slot, calculation progress updates go through cli, and updateViewStateAfterReanalysis receives ckr as ganttController. In the network and repartition handlers the dataset slot is replaced, so model.dataset correctly does not appear there. The withNetwork helper passes model.cko as the modal argument to WithDataset, and that becomes model.modalDisplay.

The comment about partitionDataset mentions the list box field by name, so it follows the rename to model.timelineController. The dataset's own fields, ehu, eif, ehy and the rest, and the export view model keep their current names. Renaming DatasetModel is a larger and separate job, and mixing it in would blur the review.

Outside this file, every construction or read of Program.Model has to move at the same time. That includes the reanalysis completion, the recalculate-settings handler with its progress callback, and the near-critical edit helpers. The record definition itself has to change in the same step, or nothing compiles. If any call site is missed, the build will point it out, since the old names will no longer exist.

No behaviour is meant to change, so the tests are regression tests. Opening and closing the Gantt export should set ModalDisplay to GanttExport and then NoModal, and leave every other field reference-equal. Closing should also clear the export result. Cancelling an export should cancel the session started from model.cancellation. Repartitioning should keep the timeline list box selection offset and dispatch SelectTimelineNode. Toggling network expansion should replace only the dataset's network state. A test that checks every field except the intended one is unchanged after each handler would catch a swapped position.